Image attributes misbehave. An image read back from an attribute can fail when it is drawn or saved later, because its backing stream is already gone. Storing an image also saves trailing zero padding in the Base64 value, which inflates the stored size. Reading and writing images should work cleanly.

There are two bugs on the image path. When an Image-typed attribute is read, the code decodes the Base64 value into a MemoryStream inside a using block and returns Image.FromStream(stream). The stream is therefore disposed as soon as the method returns. GDI+ needs the stream behind an Image to stay open for the image's whole lifetime, so drawing or saving that image later can fail. I will stop disposing it and keep it open. An unclosed MemoryStream holds only managed memory, so this should be harmless; the Image's lifetime effectively governs the stream's. Copying into a fresh Bitmap would also work, but that changes the pixel format and loses the metadata, so keeping the stream is the smaller change. I can keep the existing brace block as plain scoping.

When an image is stored, the code encodes stream.GetBuffer(). That returns the whole internal buffer, which can be longer than stream.Length, so zero padding gets encoded and counted in BinarySize. Switching to ToArray() encodes exactly the written bytes. Tests should cover a round-trip where the returned image is saved again after the read, and should check that the decoded byte count matches the saved stream length.